The match-sheet validation in ControleFeuille needs to build and behave the same on the toolchain the project is moving to. There, the System.Data.OleDb namespace is not what the project references any more; the OleDb classes now come from a namespace called OleDb. The score checks also need to keep working: the comparisons between tirs au but, prolongation, final and half-time scores must still call the comparison routine, not the ANOMALIE_SCORE text being built, and must report the same anomaly messages. If the checks break, sheets with inconsistent scores go through unnoticed.

The score-consistency block in ControleFeuille works inside a With FDME. It compares pairs of home and away scores (tirs au but against the second prolongation and against the final score, the second prolongation against the first, the first prolongation against the final score, and the final score against the first period). Each comparison that trips Anomalie_Score appends an RTF-escaped message to ANOMALIE_SCORE. The half-time check runs only when both sc_per_rec and sc_per_vis have at least one element, because it reads element 0.

VB is case-insensitive, so ANOMALIE_SCORE and Anomalie_Score are the same name. Inside this routine ANOMALIE_SCORE is the string being built, probably a local or the function's own return value, and it can hide the member with the same spelling. A bare Anomalie_Score(...) call with four arguments is then ambiguous. Depending on the compiler, it may resolve against the string rather than the method. Writing Me.Anomalie_Score forces member lookup on the class and leaves the accumulator alone. Renaming either symbol would also fix it, but the messages and the accumulator name are probably used elsewhere, and a rename spreads much further than a qualifier. Me does not interfere with the With block: the leading-dot arguments still bind to FDME. I should check that Anomalie_Score is an instance member. If it turns out to be Shared, calling it through Me still compiles but gives a warning, and qualifying with the class name would be cleaner.

The import also moves from System.Data.OleDb to OleDb, to match the same switch in the other modules (Champ, FonctionsFeuille, Fonctions_pdf, Form_Importe_Photo). Any OleDb type this file uses has to exist under the new namespace with the same members. I still need to go through its uses here. The rest of the porting effort, such as forward-slash paths and implicit default-member indexing, is handled in those other files.

A test should feed FDME scores that break each rule and check that each matching message is appended exactly once. A consistent sheet should add nothing. A sheet with an empty sc_per_rec or sc_per_vis should skip the half-time check without an index error. The message text, including the RTF escapes, must not change.